Once a service document is generated, its queue entry is not moved to a finished state before it is saved, because the status check uses names the queue's status set no longer follows. Generated documents should be saved as finished, so the queue does not treat them as still pending.

Right now, after the generator looks up `ServiceDocumentType` by the definition's system name and assigns it, the code checks for `ServiceDocumentStatus.Initial` and changes it to `Generated`. Only then does it call `SaveServiceDocumentQueue`. The status enum the queue shares with the application service probably uses `InProgress`, `Finished` and `Suspended` as its real members. Three other names are aliases (`Initialized`, `Processing`, `Processed`), and elsewhere a cancelled check is moving to `IsCanceled`. So the old `Initial`/`Generated` pair no longer describes an entry waiting for generation. I'll compare against `InProgress` and set `Finished`. I'm using the primary names instead of the `Initialized` or `Processed` aliases so that what is written matches what other readers of the queue compare against.

Any status other than `InProgress` has to pass through unchanged. That covers `Suspended`, `Sealed`, `NotProcessable` and the pending V2 states, whose meaning belongs to other writers. The type assignment and the save must still happen whatever the status is. A test should check three things: an `InProgress` entry is saved as `Finished`, a `Suspended` entry is saved untouched, and `ServiceDocumentType` is set in both cases. Any remaining references to `Initial` or `Generated` in this namespace still need a look.